In the RevMob banner setup, the debug-console registrar is held in a variable named `help`, which suggests a helper object and misdescribes what it is. The same kind of naming cleanup is being done in other ad and store integrations. The name should say plainly that it is a registrar, so the code reads clearly, with no change in behaviour.

Once the session starts, the code hooks `DConsole.instance.onShow`. It calls `dc.registrarFor($"{NETWORK} setupBanners")` and keeps the result in `help`. It then registers four actions on it. "Fetch Banner" calls `fetch()`, "Has Banner?" returns `hasBanner`, and "Show" and "Hide" loop over `bannerOpt` and call `Show()` or `Hide()`. The only problem is the local's name: `help` hides the fact that the object comes from `registrarFor` and is used only to call `register`. Renaming it to `reg` matches that purpose.

The rename stays inside the lambda. The variable is local to that lambda, so nothing outside it refers to the name. The registrar key, the action labels and the closures over `bannerOpt` stay exactly as they are. No test needs to change. The only useful check is that the console still lists the same four actions under the same group, and since the strings are unchanged, it probably does.